In AIFunction_Attack, the else branch that attaches the red particle effect to the AI's second weapon stores it in a local variable named "ttttt". The name says nothing about the object, which makes the code hard to read. Give it a descriptive name without changing behaviour.

In the else branch, the code instantiates the "Par_Effect_Red" resource and casts it to a GameObject. It parents that object to the SecondWeapon transform of the AIAnimationEven component found in the children. Then it resets the local scale to one, the local Euler angles to zero and the local position to zero. The only problem is the variable name "ttttt", which is unclear and hides the fact that this is the red weapon effect. Renaming it to redEffect makes the intent plain.

The variable is local to this block and is used only in these five statements, so nothing else in the file or project depends on the name. I'm keeping the body exactly as it is: the same resource name, parent, cast and transform resets, in the same order. That way the behaviour cannot change. I'm not pulling the setup into a helper or restructuring it, because that would go beyond a readability rename. No new test is needed. The existing behaviour, the effect spawning on the second weapon with identity local transforms, should stay the same.